The linked-POS payment-provider account form does not build cleanly. Its designer setup assigns the provider, account and address text fields a content type that the shared text-box control's content-type enumeration apparently no longer recognises. Sibling forms in the same area have the same kind of stale reference. I want these fields to use a content type the control actually supports, while staying free-text entry so phone numbers, emails, addresses and account titles can still be typed as before. Until this is fixed, the forms cannot be opened in the designer or shipped.

This form's InitializeComponent configures nine custom text fields: fldProviderFax, fldProviderPhone, fldProviderEmail, fldProviderName, fldAccountTitle, fldAccountNumber, fldStateOrProvince, fldCity and fldProviderAddress. Each one sets _ValueType to ElteRio.Windows.enTextBoxContentType.Unrestricted. Apart from that, the fields are ordinary. Max lengths are 100, or 255 for the address, and min lengths are 0 or 1 depending on whether the field is required. Most of them set IsInputTranslateable to true. Only the content type is a problem.

The cause is probably that enTextBoxContentType has no member called Unrestricted, perhaps because it was renamed. The sibling forms point the same way. One uses Any for the same provider fields, and another spells a member Alphanumeric rather than AlphaNumeric. It looks as if designer files drifted away from the enum, each in its own way. I still need to check the enum definition itself to confirm which names exist. The target I am working toward is Text, plus AlphaNumeric with that exact casing.

For this file I'm choosing Text, not AlphaNumeric. The old name, Unrestricted, clearly meant free-form input, and these fields need characters that an alphanumeric restriction would probably reject: "@" and "." in emails, "+", spaces and dashes in phone and fax numbers, and commas in addresses. Text keeps the original intent. AlphaNumeric would quietly tighten validation on data users already enter. The form that already used Alphanumeric only needs its casing corrected. Changing what it accepts is a separate decision, and I'm not making it here.

I'm editing the designer code directly instead of regenerating the form. The designer cannot load a file that refers to a missing enum member, so hand-editing is the only practical route. I'll leave every other property untouched, including lengths, colours, docking and translateability, so the form looks and behaves the same. After the edit I'll reopen the form in the designer to check that it serialises the value back as Text and doesn't rewrite anything else.

Other files need the same treatment. The provider/card form's fields fldProviderFax, fldProviderPhone, fldProviderEmail, fldProviderName and fldCardName move from Any to Text. fldCardNumber in that form also needs a fix, and I need to decide its target, because a card number may belong under a narrower type. The bank-details form has fldEmail, fldSWIFTCode, fldBranchName and probably more that use Any. I'll search the whole solution for Unrestricted, for enTextBoxContentType.Any, and for the lowercase-n Alphanumeric, so that no form is left on a name the compiler rejects.

A test should pin down that each of the nine fields on this form reports _ValueType equal to enTextBoxContentType.Text once the form is constructed. It should also check the practical effect: the email field accepts a value containing "@" and ".", and the phone field accepts "+" and spaces. That way a later change to Text's validation would show up as a failure. Required fields with a min length of 1 should still reject empty input, which confirms the change left the other constraints alone. The simplest check that this is fixed is that the whole project compiles and each affected form can be instantiated.